The GLB validator accepts negative offsets and strides. It checks an accessor, its buffer view, or an image's buffer view only for the end going past the BIN chunk. A file with a negative byteOffset or byteStride passes those checks and can then be read before the start of the BIN data. Any negative offset or stride in those places should be reported as an error and never read. The validator runs on imported files, so a malformed file must give a clear message, not a bad read.

Today the image check in GlbValidator only rejects a view when binOff is negative, when off + len goes past binLen, or when len is under 8. A negative byteOffset with a small enough length gets through, and the signature bytes are then read from before the BIN chunk. The accessor bounds check has the same gap. It computes need as off + (count - 1) * stride plus one element and compares that to the limit. A negative off or stride makes need small, so the check passes. The helper that works out start and stride for callers that read accessor data adds the view and accessor byteOffset with no sign check either.

The fix is explicit sign checks at each of the three places. A tighter bound would not do, because every bound compares only against the end. For images I add off < 0 to the existing error condition, which keeps the message "hors plage ou trop courtes". For the accessor check I add an error that names the accessor and both values and returns early, so the arithmetic that follows never sees negatives. The helper returns false when the stride, the view offset or the accessor offset is negative, so its callers skip the read. A zero stride still falls back to the packed size before the sign check. The accessor check as it stands tests the accessor's own offset and the stride, and I probably need to confirm that a negative view offset is also caught there or by the helper.

To test this, the Triangle test builder takes an optional edit over the JSON. Each case should give at least one error. The cases are a negative accessor byteOffset, a negative byteStride on the position view, a negative view offset for the indices, and a large negative offset on the image view.